The retail sale test only checks the sale through the store's own tables. It never reads the same sale back through the intercompany warehouse path (store, local ID, register), which is how other group companies retrieve shop sales. A regression there would go unnoticed. Extend the existing test so a sale just written for warehouse '02' in SBODEMO is also readable through that intercompany lookup, returning the right header and one line.

The test already creates a sale on register `cassa` for warehouse '02' in SBODEMO. It checks the rows in PELBEVO_VEN_R, the amount in the payment table, and a single invoice row in PELBEVO_VEN_F. What it never exercises is `retail.GetVenditaIC`, which takes an intercompany warehouse id from SYS_WHSINTERCOMP in BELVATRO_COMMON plus a local ID and register. To call it I need an id for SBODEMO/'02'. The test database may or may not already have that mapping. So I insert it with IF NOT EXISTS and then take MIN(id), which avoids duplicate rows over repeated runs and keeps the lookup deterministic even if more than one row exists. I reuse `Scalare` and `ConToken` rather than adding setup helpers.

The local ID to pass is `idLocale + 1`. That is probably the number the sale was stored under after the earlier steps, but I should confirm it against how `idLocale` is advanced above. The returned zip is unpacked with `DataUtils.GetDSFromZipBytes`. The test should pin down that the first PELBEVO_VEN_T row's ID equals `scontrinoCard`, i.e. the right sale is found. It should also check that PELBEVO_VEN_R holds exactly one row, so the read doesn't pull in lines from other sales.